Today a curated album (选集) can't be synced to the web unless it is already bound to an existing net album. When a user chooses to upload a curated album that has no binding, nothing useful happens. Local folders already support this case: a new net album is created with the folder's name and description, the folder is bound to it, and its photos are uploaded. Curated albums should behave the same way, using their own photo list and setting their own sync state, so users don't have to create and bind an album by hand first.

The communication class already handles the unbound-folder case. It validates the folder, sets up transfer data under a fresh operation guid, and calls CreateAlbum with the callback tag "FolderSynToNet" and a tag string of "folderGuid;opGuid". When the album-created result comes back, the handler recognises that tag and splits the string on ";" into argsResult's folder guid and op guid. Then SynAddPhotoToAlbumByNewAlbum records the net album node, marks the folder as synchronizing, and starts the upload. No equivalent path exists for curated albums, so an unbound curated album has no route to a new net album.

I'll mirror that path and not try to generalise the folder one. The folder code reads from LocalFolderDataOperations and passes a GID through. The curated album has its own store, ChoseAlbumDataOperations, its own operation type (NEWPHOTOFORSYNCHRONIZATIONFROMCHOSE), and its own upload type (FILEUPLOADTOALBUMFROMCHOSE). Pushing a branch into every step of the folder method would make both harder to read. A separate public UpdateChoseSynToAlbumByNotBinding fits better. It reads the name, returning if the name is empty. It then gets the file list from sChose_FileElement_FullPathAttribute, returning if the list is null or empty, and applies the same IsFileCountToBigByCreateAlbum guard. After that come InitTranData, the monitor and job-manager setup, the lookup of the OperationTranDataManager, and OtherThreadPrepareMonitor. Finally it calls CreateAlbum with the curated album's description and a new tag, "ChoseSynToNet".

The tag string uses the same "guid;opGuid" shape, so result parsing can stay shared. I'll widen the existing FolderSynToNet condition to also accept ChoseSynToNet. One consequence is that the curated album's guid ends up in m_sFolderGuid. The field name is misleading, but reusing the field avoids changing NewAlbumArgs. On the completion side I'll add a ChoseSynToNet branch that calls a new SynAddChosePhotoToAlbumByNewAlbum. That method adds the net album node and calls ModifyChoseAlbumNodeSyn to bind the curated album with state Synchronizating. It then syncs the description with ModifyAlbumDescEnum.OpSynModify, which matches what the menu code in the curated-album UI now passes instead of DESCSYNCHRONIZATIONFROMCHOSE. Last, it runs ExecuteUploadPhotosToAlbum with the parsed op guid, the album id, the curated guid, and the curated operation type. Unlike the folder variant it takes no GID; I'll check whether anything downstream expects one.

Edge cases. The early returns all happen before InitTranData or on its failure, except the null-manager check, which comes after it. If the manager lookup fails, transfer data may already be registered with no album created, and the folder path probably has the same problem. A curated album whose files have moved still passes the guard if the full-path list is non-empty, so upload-time handling has to cover missing files. If album creation fails, the callback branch never runs and the curated album stays unbound.

Beyond this file, the UI menu for uploading an unbound curated album needs to call the new method, probably from the curated-album context menu, and I still need to look at that. Something also has to handle the completion of NEWPHOTOFORSYNCHRONIZATIONFROMCHOSE so the sync state eventually leaves Synchronizating; that needs checking in the upload job code.

A test should confirm several things. An unbound curated album with photos produces a CreateAlbum call tagged "ChoseSynToNet" with "choseGuid;opGuid". On the result, the curated node gets the new album id and Synchronizating state, a net album node is added, and the upload runs with the curated operation type. Curated albums with an empty name or no files must trigger no album creation. The folder path must behave as before.